On the three-jackpot HUD, the greyed-out "Disable" overlay shows on the wrong prize, so a player's bet can look like it doesn't qualify for a jackpot it actually plays for. Each prize should be disabled only when the current bet doesn't reach that jackpot.

In Jackpot3Prizes, the refresh loop calls styles[i].SetEnable(slotGameJackpot.ExceedThreshold(bet, i)). This assumes the style slots are ordered the same as the threshold indices. They probably aren't: the style array looks rotated by one position relative to the jackpot indices. As a result, each enable or disable lands on a neighbouring prize. The smallest fix is to keep the threshold lookup on i and send the result to styles[LoopIndex(i + 1, 3)]. I prefer that to reordering the style objects in the prefab or reindexing ExceedThreshold, because both of those would affect other callers and scenes. The styles[1].HandleBG(ExceedThreshold(bet, 1)) call just after the loop still uses unshifted indices, and it needs a look to see whether it has the same mismatch.

For the test, I'll extend the GemsWorld case in SimpleThemeTests. It first asserts that the bet lies within 3600 to 17999, which the comment describes as playing for the Major (50 bets) and the Minor (20 bets) but not the Grand. Then it checks every JumpText prize: its sibling "Disable" object must be active exactly when its endValue is neither 50× nor 20× the bet. This tests the per-prize mapping directly, not just a count of enabled prizes.